Across the casino and slot scenes, calls that instantiate prefabs still cast their result back to GameObject, some with an `as GameObject` cast and some with a prefix cast. Other files also carry redundant casts, for example float casts and a Texture2D cast on a value that is probably already typed. These casts add noise, trigger redundant-cast warnings, and make the two styles inconsistent. The instantiation code should read cleanly, with no change in behaviour.

In the prize-exchange scene, four places instantiate a prefab and then cast the result: the stage list, the new-item-get effect, the item preview and the purchase window. The fields holding these prefabs are probably declared as GameObject, so Unity's generic Instantiate<T> overload already returns a GameObject and the `as GameObject` cast does nothing. I plan to drop the cast and let overload resolution choose the generic version. If any of those fields were typed as plain Object, this would stop compiling instead of quietly returning null, so I still need to check each declaration. I'm removing the cast rather than changing the field types, because the fields are serialized and retyping them could affect inspector wiring.

The null checks after Instantiate stay as they are. With `as`, a wrong type would have come back as null. With the generic call, the result is already a GameObject, so the checks now guard only against a missing prefab. I'm leaving them in to keep the early-return paths, such as resetting ItemGetEndPerform, exactly as before. The same cleanup applies to sibling scenes that use the `(GameObject)` prefix form, and to the other redundant numeric and texture casts, so the codebase ends up with one style. There is no behaviour to test beyond the project compiling without warnings and each scene still spawning its objects in the same place under the same parent.